The parameter-page tests edit a grid Setting cell in two separate ways. One test class finds the cell by a fixed row number and depends on whichever group happens to be selected. The other uses a private helper that blocks on the UI thread, so it cannot be used when the edit opens a message box. I want one shared way on the test harness to edit a parameter by group and address. It should return once the form has handled the edit or shown a message box, so that both classes behave the same and neither depends on row order.

In ParameterPageTests, the private Edit(app, row, text) posts work through app.Begin. It sets grid[4, row] and invokes the non-public OnCellValidated by reflection, because Mono's grid raises CellValidated before it commits a typed edit. It never waits for that work to run. The accept case then checks app.NoMessage() and MBDTValue straight away, so it can race with the form. Rows are passed as bare numbers: 4 for address 225, and 11 for 299 after the test sets listBox1.SelectedIndex to 0 and asserts that row 11 holds "299". The other test class has its own EditSetting, which switches TabPage to index 2, selects the group, and finds the row whose first cell equals the address. But it runs through app.Ui, and the form's validation probably opens a modal message box on bad input, so that helper only suits edits that are accepted.

I will put a single helper on App that keeps the lookup by group and address. It will post the edit with Begin and then wait on an empty Begin, the same pattern the file-dialog helper uses. That way it returns once the form has processed the edit or once a message box is pumping, and app.Answer() can then read that box. App needs System.Linq for the row search, and it can reuse its own Any binding flags for the reflection call. Both test classes then drop their private helpers, and the second class drops its System.Reflection import.

There are a few edge cases. The address lookup uses First, so a missing address throws, which is fine in a test. Selecting the tab and the group before the lookup makes the grid contents deterministic. The baud-rate test no longer needs its own listBox1 selection or the row-11 check. The tests should still pin down that the range and non-number messages appear and leave grid[4, 4] at "0", that an accepted 1500 sets MBDTValue[225] and turns the cell yellow, and that 299 rejects 12345 but accepts 38400.